The ViewModel code for control surfaces and their actions carries misleading and misspelled local names. Action loops call each item `deletgate`. Arrays and new objects of actions or surfaces are called `meas`. The rename command's handler is spelled `cmeexe_Rename` even though every other handler starts with `cmdexe_`. Readers cannot easily tell what a variable holds, and the odd spelling makes the rename handler hard to find by searching. The names should say what each thing is, with typos fixed. Behaviour must not change at all.

The control surface view model loads its actions from `model.Action` in a loop whose variable is named `deletgate`. When it pushes the collection back into the model after a change, it fills an array called `meas` using a loop variable `md`. The command that creates a new action builds a `Model.Action` that is also named `meas`. None of these names tells the reader the value is an action, and `meas` looks like a leftover from some unrelated type. The rename command wires `RelayCommand` to `cmeexe_Rename`, which is a typo for the `cmdexe_` prefix used elsewhere, for example `cmdexe_ControlSurface_Create`. I want each name to say what it holds: `action` for a single model action, `actionModels` for the array written to `model.Action`, `vm` for the loop variable over view models, and `cmdexe_Rename` for the handler.

I am keeping this to renames only. The private handler's only reference is inside the `RenameControlSurfaceDefinitionCommand` getter, so the change stays within this class, though I should still search the project for any other mention. The rest is local variables. The same vague names show up in the surfaces collection view model (`meas`, `md`, and `docs` for the ApplicationData path), in `DeviceClass` (`n_name`), and in the `ActionDefn` constructor parameter `formattedDecription`. I will tidy those in the same pass so the style stays consistent. Renaming a constructor parameter in C# could break named-argument callers, so I need to check whether any call site passes `formattedDecription:` by name.

There is no behaviour to test. Building successfully is the main check. Beyond that, the existing flows should still work the same way: loading actions, adding a new action with Kind `ActionSimpleAssign`, Ch "1", and Action1 "NoAction", and renaming a surface through the command. All three should give the same results as before.